The remembered state of field enemies (HP, MP, limb HP, position, facing, death and bearing) should be the field session's own type, held in engine-neutral form, not something private to the Godot view. That way it can be kept and checked outside the scene.

Today the view keeps `_enemyMemory`, a list of (Zone, Map, dictionary) entries. The tuple's dictionary element is named `Layout`, and it maps slots to an `EnemyState` that holds a Godot position. I want the record to be `FieldSession.RememberedEnemy`, which uses a System.Numerics position. To avoid renaming every use, I add a `using EnemyState = …RememberedEnemy` alias. A using alias only applies to its own file, so I have to add it in every partial file of `FieldView` that names `EnemyState`, not just this one.

The position is converted at the boundary. Storing uses `ToNumerics()` and restoring uses `ToGodot()`. I also rename the tuple element from `Layout` to `Enemies`, since it holds enemies, not a layout. Any code still reading `.Layout` needs a look. The list form stays, so the same zone and map pair can still repeat.

A test should record some enemies and restore them. It should confirm that HP, MP, limbs, facing and position come back unchanged after the two conversions.